Cacatac spikes fired in most directions show the wrong art. Spikes going up, up-left and up-right show downward-pointing frames. The left/right spikes reuse a single frame whether they fire high or low, and some diagonal directions share a frame with other directions. Each of the ten spike directions should display its own correctly named spike frame, so projectiles point the way they actually fly.

Right now the `Segments` table in `CacatacProjectileAnimations` only uses a small set of frames: `CacatacSpikeLeft`, `CacatacSpikeLeftDown`, `CacatacSpikeDown`, `CacatacSpikeRightDown` and `CacatacSpikeRight`. `Up` holds `CacatacSpikeDown`. `LeftFacingUp` and `LeftFacingDown` both hold `CacatacSpikeLeft`. `UpLeft` and `DownLeft` both hold `CacatacSpikeLeftDown`. The same kind of collapse happens on the right side. Only `Down` is correct. Patching a few entries is not enough. The frame IDs themselves are too coarse. So each direction gets its own frame: `CacatacSpikeUp`, `CacatacSpikeUpLeft`, `CacatacSpikeLeftHigh`, `CacatacSpikeLeftLow` and the rest. Each one is held as a single beat. The frame-ID enum, `EnemyProjectileFrameNameDefinitions.Names`, and the installed frame sets probably all need matching entries, and I still need to check them.

The test should pin three things. First, every direction's single beat has a `ShownFrame` whose name appears in `EnemyProjectilePresentationFrameSets.All`. Second, the ten names are pairwise distinct, which catches any direction falling back to a shared frame. Third, one concrete anchor: `Up` resolves to "cacatac_spike_up", so an up/down swap can't pass just because the names are distinct. Distinctness alone can't show that each frame is the right one, so the anchor is the cheap guard for the case that was most visibly wrong.